In the wages and cost split step of a crew contract, the "Current" marker goes to the wrong wage band when several bands in the personalised wage scale share the same seniority year. Today the first band with that year gets the status, the current-seniority flag and the start date, even when the user ticked a different one. The band the user actually ticked should be the one marked current and given the start date, so the contract records the right pay scale.

Right now the code takes the ticked item from AvailablePersonalizeWageScale, the first one with IsPayscaleSelected. It then looks the band up again by comparing SeniorityYear and takes FirstOrDefault. If two bands share a seniority year, that lookup can return a different object than the ticked one. That object then gets WageScaleStatus "Current", IsCurrentSeniorityRecord true, and ContractPayscaleMapStartDate. The existing comment even admits this. So the cause is matching on a field that is not unique when I should match the selected object itself.

The smallest fix is to match on the reference, x == currentItem, instead of on SeniorityYear. That goes in all four places: status, flag, and both branches of the start date, where permanent contracts use ContractStartDate and the others use WageStartDate. Assigning straight onto currentItem would be simpler. Keeping the same query shape with an identity match changes less, and since currentItem comes from that same collection the lookup always finds it. I also reword the comment. I still need to check whether other bands keep a stale "Current" status from earlier runs, because this block does not clear them. A test should set up two bands with the same seniority year, tick the second, and check that only the second gets the status, the flag and the right start date for both permanent and non-permanent contracts.